The audio manager picks a random clip from each sound-effect array by computing the array's length through a UnityScript runtime helper with an explicit System.Array cast. It does this for enemy ambience, per-entity sounds, and the swoosh. This ties plain C# code to the UnityScript runtime library for no reason and makes the random-pick lines hard to read. The same pattern shows up in other scripts. The goal is that every random pick uses ordinary C# array length and behaves exactly as it does now. This matters so the script no longer depends on UnityScript for something C# already provides.

Right now every random sound pick in this class has the same shape. `UnityEngine.Random.Range((int)(0), UnityScript.Lang.Extensions.get_length((System.Array)(arr)))` builds an index, and then `audio.PlayOneShot(arr[index])` plays that clip. The arrays involved are sfxSparO, sfxTwirlyBat, sfxBeatAll, sfxNimBoss, sfxElphAnt, sfxMudman, sfxMudmanJump, sfxWater, sfxMagnetMove, sfxStalactite, sfxStalactiteFall, sfxChomper, sfxChomperChomp and sfxSwoosh. Each one is indexed directly with `[playOnce]` or `[swoosh]`, so they are real C# arrays. That means `.Length` is already available on them.

`get_length` on a System.Array gives back the element count, the same number `.Length` gives. The cast and the helper add nothing except a dependency on the UnityScript.Lang assembly. The fix is to swap in `arr.Length` at each call site and leave everything around it alone. That covers the `(int)(0)` lower bound, the placement of the `yield return new WaitForSeconds(delayRand)` calls, and the volume and pitch assignments. `Random.Range(int, int)` excludes the upper bound, so the range stays 0 to Length−1 and the indexing stays in bounds, as it is today.

I could pull all of this into a small helper that picks a random clip from an array. It would fold the repeated pairs of lines into one call. I'm not doing that here. The aim is a mechanical, behaviour-preserving cleanup across several scripts, and other scripts get the same literal `.Length` swap. Keeping that swap means each call site can be checked by eye against the old expression. A helper would be a separate refactor with its own review.

One edge case deserves a note. If an inspector array is empty, `Random.Range(0, 0)` returns 0 and indexing then throws. That was true before and is still true after, because only the way the length is obtained changes. If an array field were left unassigned, the old cast-and-helper path and `.Length` would presumably both fail on null, so that case should behave the same too. I'm not adding guards, because that would change behaviour, and this task is about dropping the dependency.

The same cleanup goes elsewhere. Other scripts call `Extensions.get_length` through `using UnityScript.Lang`: for example, the shooter-timer wraparound in BaseEntityEventScript, and the loops over m_gos_GroupTypes, pathObjArray and m_iPointModifierValues in GroupManagerScript. Those should switch to `.Length`, and their `using UnityScript.Lang;` lines can go. TrophyTrackerScript uses Boo's `RuntimeServices.op_Addition` to build achievement IDs. That can become normal string concatenation, with the integer sum in parentheses so it adds before it concatenates, and then its Boo runtime and CompilerServices usings can be dropped. This file uses the fully qualified name, so it probably has no using to remove. I still need to check that nothing else in the project references UnityScript.Lang before assuming the assembly reference can go.

For testing, the behaviour to lock down is that each pick still lands in [0, Length), that the matching clip plays, and that every clip can be selected. A playmode check that triggers each sound path against a known array size, and confirms there are no out-of-range exceptions over many calls, would cover it. The bigger confirmation is that the project compiles once the UnityScript.Lang usings are gone in the other scripts, which proves no callers are left.